When the report service answers with anything other than 200 OK, the client should raise a WebException whose message is the server's explanation. Today a body that is not JSON, or is JSON without error.message, produces a confusing or empty error instead of the server's text.

Right now HandleError parses the response with ParseJsonResponseObject<ErrorWrapper> and throws a WebException with responseObj.error.message. Its fallback only catches RuntimeBinderException, which a typed deserialize probably never throws. So a plain-text or HTML error body likely escapes as a raw JSON parse exception. Even if the fallback did run, it calls GetResponseText on a stream the parser has probably already read, which would give an empty message. A JSON body with no error object fails with a null reference instead.

My fix is to read the body text once, up front, and reuse it everywhere. I deserialize that string with JsonConvert, use null-conditional access to get error.message, and fall back to the text when the message is missing. I catch JsonException, not the binder exception, and rethrow with the same text. The WebException thrown inside the try is not caught by that handler, so it propagates as intended.

Tests should cover three cases:
- a JSON body with error.message gives that message;
- a non-JSON body gives its raw text;
- JSON lacking error gives the raw text.